The branch report of KPO receipts and issues opens empty. Its period has no starting dates, and refreshing lists nothing. We need it to show, for a chosen period, the waste mass received and the waste mass issued on transfer cards (KPO), broken down by the card's branch and by waste code. Receipt and collection cards should count as received and processed cards as issued. The period should default to the first day of the current month through today, and the grid should show column totals. Without this, branch-level KPO turnover cannot be checked at all.

Right now the form does nothing useful. `Znajdz` loops over `Raport` with an empty body and always returns null. The `Load` handler leaves `DataOd` and `DataDo` unset, and `GenerujRaport` is empty, so the grid never gets a data source. The columns `kolOddzial`, `kolPrzyjeto` and `kolWydano` already exist and are bound to `Oddzial`, `KodOdpadu`, `Przyjeto` and `Wydano` on `PozycjaRaportu`, so only the filling logic is missing.

For the lookup, `Raport.Find` matching both `KodOdpadu` and `Oddzial` is enough. I'll keep the find-or-add shape rather than a LINQ `GroupBy`, because the companion reports being filled in alongside this one use the same pattern. The analogous helper `ZnajdzPozycje` in the warehouse turnover report also returns null when no line exists yet.

`GenerujRaport` will query `xKPO_Odpady` through `XPQuery` on `Sesja.Instancja`. It keeps only lines whose `Dokument` is set and whose card `DataWystawienia` falls in the period, then materialises the result with `ToList()` before walking it. The lower bound is `DataOd`'s date, inclusive. The upper bound is the day after `DataDo`, exclusive, so cards issued at any time on the last day still count. For each line:
- The branch is `Dokument.KPO_DefinicjaOddzialu?.Nazwa`, so cards without a branch definition group under a null branch instead of throwing.
- If the card's `Rodzaj` equals `xKPO.RodzajDokumnetu_0_Przetworzone`, `MasaOdpadow` adds to `Wydano`; every other kind adds to `Przyjeto`.

At the end, `Lista.DataSource` is set to the rebuilt list. `Raport` is recreated on every run, so refreshing twice does not double the figures.

Dates matter beyond the query. With `EditValue` empty, `Convert.ToDateTime` yields the minimum date, and the upper bound would filter out everything. So `Load` must set `DataOd` to the first of the current month and `DataDo` to today. For totals I'll turn on `OptionsView.ShowFooter` on `WidokListy` and give `kolPrzyjeto` and `kolWydano` a Sum summary item. The file also needs `System.Linq` for the `Where`/`ToList` calls. I should confirm that `PrzyciskOdswiez` actually routes to `GenerujRaport`, since the test drives the form through that button.

A test should create a contractor and, on today's date:
- one processed card with a 1500 line under waste code 16 01 03,
- one receipt card with a 300 line under the same code,
- neither card with a branch definition.

After the refresh click, the first row should show `Przyjeto` 300 and `Wydano` 1500. That pins down the kind split, the shared null-branch grouping into a single row, and that today's cards fall inside the default period. The same scenario can check the warehouse turnover and PZ-versus-KPO reports, so all three are verified against one data set.